The admin API's NamedUserCollection still holds and copies the older NamedUser element type. Other parts of the library have moved to ObnevioNamedUser, so this collection no longer fits with the code that builds it or reads from it. The collection, its internal constructor and both CopyTo overloads should work with ObnevioNamedUser. Enumeration, copying and the order of the argument checks should not change.

NamedUserCollection is a sealed ReadOnlyCollection<NamedUser> in the Admin namespace. Its internal constructor takes an IList<NamedUser>, and it has two CopyTo helpers that take NamedUser[] arrays. The first calls base.CopyTo(array, 0). The second takes an index, an array, an arrayIndex and a count, and its comment says the checks run so that a negative count is reported before a null array or a bad index. The element type is now ObnevioNamedUser, so the base type, the constructor parameter, both CopyTo signatures and the summary doc all have to name it. I keep the collection's own name, since callers refer to it by that name. I also drop the unused Obnevio.RepositoryAccess.Resources using, because nothing left in this file seems to need it.

I could have added an adapter that wraps ObnevioNamedUser as NamedUser. That would keep two parallel types alive for no gain, so retyping the collection is cleaner. Whatever constructs this collection with a list of the old type has to pass ObnevioNamedUser items instead, and I still need to look at those call sites. A test should copy a populated collection with both overloads. It should also check that the count-first order of argument checks is unchanged, for example that a negative count with a null array still reports the count.